The test fixture data that seeds the game's config tables does not cover everything the UI screens read. There is no row for the war-god dungeons' token item, none for item reward reasons, and none for city-war log messages. As a result, screens that look these up (the bag, chat entries announcing a reward, and the city-war log) have nothing to resolve against under test. The login tests also want to open the bag from the main screen along with the other buttons. The seed data should cover these lookups so the screens can render without missing-config failures.

The seeding script writes minimal rows into each config table through Save. The items it provides are an ore (501), a usable item (502), the tavern's wine (100089) and a stone (700301). Chat seeding covers only a fast_chat phrase and one broadcast marquee. Anything a screen looks up beyond these rows resolves to nothing. The bag lists items, and the war-god dungeons use token 110091, so that id needs a definition. Chat can also show a personal line for a reward, keyed by an item reward reason. The city-war log renders entries from city_war_log. Without rows in those two tables, the chat and log views probably fail or show empty text during the tests.

I'll follow the pattern already in the file and add one row per missing lookup, not stub the lookups in code. For the token I'll copy the shape of the wine entry: quality 3, type 0, not sellable, not usable, stack 999, icon equal to the id, and name and info keys built from the id. For the reward reason I'll use id 1 with addChat = 1, because a personal chat line needs that flag on. Its info key is item_reward_reason_1. The city-war log gets id 1 with a __log key. The comments above the item block and the chat block should list the new entries, so the file still documents what each screen relies on. I need to check that the localisation keys these rows reference resolve in the test language data, or at least fall back cleanly.

Alongside this, the login test's table of main-screen buttons gains ("BagButton", WindowResId.BagPanel). Opening the bag is the reason the item table must be complete enough to draw. I should confirm that the bag panel tolerates every seeded item type, including the stone with type 11.

The test should pin down that pressing BagButton opens BagPanel, in the same way the other buttons open their panels. It should also confirm that chat and city-war log views that pick up these rows render without missing-config errors.